Disabling a removable drive that is authorized on several computers does not just drop this computer's authorization. The other computers' entries in the drive's key file are lost too. Disable should remove only this machine's authorization, leave other machines' entries intact, and let the drive be authorized again afterwards.

The disable routine reads the drive's key file and rebuilds it from the entries it should keep. As written, it decodes each entry with `GetPassword()` instead of `GetSystemUUID()`. It also compares the result with `lngTimeZone` rather than `lngAuth`, so it cannot tell this machine's entry from others. `strTarget` starts as null, so the first entry it tries to keep probably fails on `strTarget.Length`. The current test asserts that `Support.MediaKeyFile` no longer exists after disabling. That pins the wiping behaviour, not the intent.

I'll decode with the system UUID, compare against `lngAuth`, and start `strTarget` as an empty string. I'm fixing the filtering instead of deleting the file, so other computers' entries survive. In the existing test, I'll drop the file-absence check and confirm that `btn_Auth` restores "Authorized". A new test writes a foreign entry, `12345`, next to this machine's entry. It then disables and expects the file to hold only `12345`. What happens to the file when this machine's entry is the only one still needs a look.